The strategy handling now uses the shared item-action and change-type enums, and callers write Add, Remove, Instrument and similar names. Those enums only have generic numbered members (ActionN, ChangeN), so those references do not compile. Meaningful names are needed that keep today's numeric values.

Right now the action enum has only numbered members. The lines show Action4 through Action6 with values 4 to 6. The change enum has Change2 through Change4 with values 2 to 4. ChangeStrategy now takes Charting.ItemAction and Charting.ChangeType and compares against ItemAction.Remove and ItemAction.Add. Nothing by those names exists yet. I could rename the numbered members, but other code probably still uses ActionN or ChangeN, and renaming would break it. So I will add the readable names as aliases: Add, Remove, RemoveAll, Update and Clear point at Action0 through Action4, and All, Instrument, Parameters, Status and Trades point at Change0 through Change4. Each alias shares the underlying integer, so stored or passed values keep their meaning, and existing code keeps working unchanged.

There are a few catches. Because aliases share values, Enum.GetName or ToString may return either name. A switch cannot have case labels for both an alias and its numbered twin. I still need to check the other callers of these enums for both points. Tests should pin down that Add equals Action0, Remove equals Action1 and Trades equals Change4. They should also check that a Remove passed to ChangeStrategy still reaches the confirmation path.